When the UI culture is not invariant, exceptions such as DataIntakeUserException get an InvariantMessage meant to hold the untranslated text for logs and support staff. Today that "invariant" text is looked up with the current UI culture, so it comes out in the user's language, the same as the translated Message. Support loses the common-language copy it relies on to read and match errors. The invariant message should always use the neutral resource text, formatted with the same arguments, across every exception factory that sets it.

Each factory formats the localized Message from the typed resource property, for example UserExceptions.DataIntake.File0DoesNotExist. Then, only when IsInvariantUICulture reports false for the resource class's Culture, it sets InvariantMessage by calling ResourceManager.GetString(key) and formatting with the same args. GetString with no culture argument resolves against the current UI culture, which is the non-invariant culture that caused the branch to run. So InvariantMessage ends up as a copy of the translated text. Some comments nearby even say the no-culture overload gives the untranslated text. That belief is the bug.

The fix is to pass CultureInfo.InvariantCulture to GetString so the ResourceManager goes straight to the neutral resources. I prefer this to temporarily swapping CurrentUICulture or the resource class's Culture property. Those are shared state, and changing them could leak into other threads or into later lookups. The explicit overload is local and has no side effects. The same one-argument change applies to every factory in DataIntake, and also to the Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH, AmazonAthena, BoxDotCom, DocumentDB and MarkLogic files in Plugins and the Analysis one in Client. I still need to search for other calls to GetString without a culture that set InvariantMessage.

One edge case stays as it is. If the neutral resources lack a key, GetString returns null and string.Format throws. The format arguments, such as arg0 and arg1, are unchanged. A test should set the UI culture to one that has a satellite translation, call a factory such as File0DoesNotExist, and assert two things: Message is translated, and InvariantMessage equals the neutral template formatted with the same argument.